Several local variables in the ECP device wrapper have names that don't say what they hold. There is `arrayTest` for the pieces of the individualization response, `parseNextIsPath` and `parseBufferIntoClass` in the RSSI scan loop, `dataOnceFromUnManagedCode` for each marshaled scan entry, and `eConnectionType` for the open parameters in OpenDevice. Readers have to trace the code to find out what each one means, and the scan loop is already tricky because of the MainAndDiversity pairing. Rename these locals so each name states its purpose. Behavior, public signatures and native calls must stay exactly the same.

The code works. The trouble is that several local names mislead. In the individualization branch, `arrayTest` holds the output of `Regex.Split` with the pattern `(\d{3}).(\d{3})`, and element 1 of that output becomes `cidResponse`. The comment already explains that the capturing groups are kept in the split result. The name, though, reads like leftover test scaffolding. I'll call it `individualizationTokens` so it says what the array contains.

The RSSI scan loop needs the most care. `parseNextIsPath` starts true. When it is true, the entry creates a new `RssiScanResult` at `++parseBufferIntoClass` and copies band, channel, numSamples and the requested path into it. Only when the requested path is MainAndDiversity does the flag flip to false, so the next entry fills the same result, and after that the flag flips back to true. The flag really answers the question "does this entry start a new result?", so `entryStartsResult` fits. `parseBufferIntoClass` starts at -1 and is the index of the current result in `rssiScanResults`, so `resultIndex` fits. `dataOnceFromUnManagedCode` is just the marshaled `EcpRadioRssiScanData` for entry i, so `scanData` is enough.

I could go further and restructure the loop. One option is to replace the toggle with `i / 2` indexing for MainAndDiversity. Another is to use `Add` instead of `Insert` at the end of the list. The first could change behavior in edge cases, for example an odd number of entries; the second would not, because `Insert(++index, ...)` always inserts at the end of the list. This task is renaming only, so I'll keep the `Insert(++index, ...)` form, the toggle logic, the `Marshal.Copy` into managed floats before `EcpRadioRssiReleaseScanData`, and the dispatch on the per-entry `path` exactly as they are.

In OpenDevice, `eConnectionType` is an `EcpDeviceOpenParametersEx`. The name suggests an enum, but the value is the whole parameter struct: connection type, device location and baud rate. It is passed by ref to `EcpDeviceOpenEx`. `openParameters` says that. Every use has to change together: the initial field assignments, the `Int32.Parse(baudRate)` assignment inside the try, the forced `DeviceConnectionType.Serial`, the `"AUTO"` plus baud-rate-zero check that picks `EcpDeviceOpenPort`, and both `EcpDeviceOpenEx` calls for the serial and socket paths. If I miss one occurrence the build fails, so the compiler will catch any mismatch.

Every name involved is a method local, so nothing outside these methods can reference them. No public member, struct field or P/Invoke signature is touched. The names of the struct fields (`band`, `channel`, `numSamples`, `values`, `path`, `deviceLocation`, `baudRate`, `connectionType`) stay as they are, because they probably mirror the native layout. Comments that describe the behavior stay accurate, since they don't mention the old local names.

Because the behavior is meant to be identical, the tests I'd rely on are existing or simple regression checks, not new behavior tests. For the scan, a MainAndDiversity buffer of two entries per channel should still produce one result per channel with both `mainValues` and `diversityValues` set. With Main or Diversity alone, each entry should produce its own result. An entry with an unexpected path should still end in RadioErrorUnexpectedRssiResponse. For the individualization parse, a response like the one in the comment should still give "189" as `cidResponse`. For OpenDevice, "AUTO" with a non-numeric baud rate should still take the `EcpDeviceOpenPort` path.